When a running cutscene fails and its promise rejects, the manager never clears it. Every later cutscene is refused and item interaction stays disabled, so the game is effectively stuck. A failed cutscene should be cleaned up the same way as a finished one. Separately, resuming a paused cutscene reports failure even when the resume works.

Right now StartCutscene attaches `OnCutsceneComplete` through `p.Then` only as a resolve handler. When the promise rejects, `currentCutscene` stays set. `SetCutScene` then keeps refusing new cutscenes, and the interaction disabled by `BeforeCutsceneStart` never comes back. The fix is to pass a rejection callback to the same `Then` that also runs `OnCutsceneComplete`. The method still returns the original `p` rather than the promise produced by `Then`, so callers keep seeing the rejection and can react to it. I still need to check that `OnCutsceneComplete` doesn't assume the cutscene succeeded. The class summary should say the slot clears on resolve or reject.

The resume method has a related slip. When the cutscene is `Paused`, it calls `Resume()` but falls through to `return false`, so it should return true after resuming. For the test, I'll play a cutscene built from data whose single `CutsceneWait` has an empty `paramDict`; that probably makes it reject. Afterwards the test should assert that `ItemInteractionManager.Instance.IsEnabled` is true and `Manager.currentCutscene` is null.